Several supervisor actions in the shell fail badly when the data layer does not behave as expected. Adding an employee copies the badge number and PIN back and carries on as if it worked for any result except a duplicate. Adding a missed punch crashes if the punch could not be created. The text-punch message lookup crashes when the employee has no environment. Changing a PIN keeps the new PIN in memory after failures other than a duplicate. Every failure should be reported to the user, leave no half-applied state, and not crash.

Four paths in this supervisor shell code all assume the happy path. Each one checks only for the failure someone happened to expect, or checks too late. I want each of them to treat anything other than success as a failure and to stop short of touching state or dereferencing null.

When adding an employee, DataService.AddEmployee returns an EmployeeErrorType and fills badgeNumber and pin by ref. Today only DuplicateAlreadyExists counts as a failure. Any other error result falls through, and the code copies badgeNumber and pin onto the employee. I'll flip the test to eet != EmployeeErrorType.Success and return null on failure. A duplicate still goes to ShowEmployeeDuplicateError as before. Other failures get DisplayOperationResult(false, null, typeof(EmployeeListView)), so the user sees a generic failure and ends up back on the list. I should probably check that callers already handle a null return here, since the duplicate path already returns null.

In the missed-punch handler, CreateRegistrationForEmployee can give back null. The code already has an `if (punch != null)`, but it sets punch.SupervisorId one line before it, so a null punch throws. The fix is simply to move that assignment inside the guard. The null check is already there and clearly meant for this. I'll reword the nearby comment so it no longer says the assignment comes before the check.

GetTextPunchMessagesForEmployee already guards Environment for the UseRanges branch. But the fallback then reads AdministeredEmployee.Environment.EnvironmentID with no guard. When Environment is null I'll fall back to environment ID 1. The other option is returning an empty array, but that would hide every message for an employee with no environment assigned. Using ID 1 assumes it is the default environment. That is an assumption I should confirm against how environments are seeded, and the comment should say plainly that a null Environment reads environment 1.

For the PIN change, the previous PIN is restored only on DuplicateAuthValue. I'll add a branch for any result other than Success that also restores previousPIN and calls DisplayOperationResult(false, null, typeof(EmployeeSettingsView)). The existing else branch stays the success path. The comment there claims restoration happens "only on DuplicateAuthValue", so it needs to say any failure restores it.

Tests should pin down several things. A non-duplicate, non-success result from AddEmployee returns null and leaves BadgeNumber unchanged. A null punch from CreateRegistrationForEmployee does not throw and does not call AddPunch. An employee with a null Environment asks GetMessageRangesByEnvironmentID for 1. A non-duplicate PIN failure puts the old PIN back and reports failure. The duplicate paths should behave exactly as they do now.